Firebird backup and restore only run to completion when Verbose is turned on, so callers who want a quiet backup get a call that returns before the file is finished. Start should wait for the server with Verbose off, and a restore from a missing file should fail.

Today the Start methods on the backup and restore wrappers just call Execute on the provider service, and the comment admits the provider waits for the server to finish only when Verbose is on. The f3 test sets backup.Verbose to true and checks the verbose output for "closing file, committing, and finishing" to know the backup completed. A caller who leaves Verbose off may get back a half-written file, and a restore may appear to succeed without having run. The cause is that without verbose output the provider has nothing to read back, so it does not block.

The fix belongs in Start, outside the tests. When Verbose is off, I set VerboseInterval to int.MaxValue, which asks for interval output with as few lines as it can. When Verbose is on, VerboseInterval is null and behaviour stays as it is. I apply this to both FbBackup and FbRestore. The test should drop Verbose on the backup and assert that the .fbk file exists. It should also switch the restore to Verbose false, point it at a nonexistent none.fbk after ClearBackupFiles, and expect Start to throw. That confirms the server's error reaches the caller even when output is quiet.